The rebar object on a section's top and bottom layers still exposes its cross-sectional area and diameter under the terse names `Ast` and `D`. The catalogue entries in `CountryLookup.Rebars` already use `SteelArea` and `Diameter`, and so does the shear rebar. The bar-count and minimum-reinforcement routines in the shear design module should read bar area under the same descriptive name, so the codebase is consistent and easier to read.

In `ConcreteSection_Return_Number_of_placed_bars`, the function takes `one_As` from the first bottom bar when `M3` is false and from the first top bar when it is true, reading it from `Bar.Ast`. Later in the same routine, `final_As` is that same per-bar area times `min_N_bars`, again read from `Ast`. The values are right; only the name is out of step. `CountryLookup.Rebars(...)` entries already expose `SteelArea` and `Diameter`, and `ShearRebar.Diameter` is used for stirrups, so the longitudinal bar is the odd one out. The bar's members are being renamed to `SteelArea` and `Diameter` across the project. That rename will break this file at compile time unless its four `Ast` reads move to `SteelArea`.

The logic stays exactly as it is. The `M3` branching, the `GetInt(1)` layer index, `barname`, and the multiplication by `min_N_bars` all keep their current form. I will keep it a pure rename, not a compatibility alias, so no one keeps using the old names. The other places that assign or read `Ast` and `D` must change in the same step. That includes the optimisation dialogs, pile steel-area handling, circular shear placement, ACI spacing limits and ACI `lo` calculation. Any serialization keyed on the old property names probably still needs a look. A test should confirm that `one_As`, and `final_As` for a given `min_N_bars`, match the catalogue `SteelArea` for both top and bottom layers.